The computer defender misuses its aircraft in attacker levels. An aircraft carrier put down with no delay should launch its fighters on its first approach, about three seconds in, not after it turns back. And when the computer flies airplane formations, every formation should charge the ship, not only the first. These faults make the computer opponent weaker and harder to predict than it should be. The level tests should catch both: the timing of the carrier's first launch, and a charge from each airplane formation in turn.

The level test that puts down one of each defender kind checks only that each kind fires within 15 seconds. A carrier that waits until it turns back before it launches still passes that check. To catch that, I find the carrier among the active AircraftLauncherController objects, taking the single one whose name starts with "U". Then I record the first frame on which any FighterController whose name starts with that carrier's name appears, and I require that frame to fall between 0 and 60 * 4. A value of -1 means no launch happened at all, and that fails too. Matching on the name prefix ties each fighter to its own carrier, so fighters from any other launcher cannot satisfy the check.

The charging problem needs its own level setup. I enable only the SimpleAirplane deployable and set its deploy, patrol, charge and retreat times all to 1, so each formation goes through its cycle quickly. I make the ship invulnerable and give the computer only the airplane through UpdateDeployables. On every frame I add each formation in the Charging state to a set. I also deal 1000 damage to every VulnerableObject under any formation that is Retreating. Shooting down the first formation on its way out forces the computer to send the next one, and this keeps the test short. The loop stops once two distinct formations have charged, or after 60 * 18 frames.

I check for the Charging state because it is the exact behaviour in question. Counting how many formations get deployed would not show whether later ones actually charge. The set holds references to formations that may already be destroyed. Those references stay distinct, so a destroyed formation is still counted once.

The fixes themselves are in other code. There the deploy-delay arithmetic of the heavy cruiser and diamond formation now adds the delay instead of subtracting it. That is probably related to the carrier timing, but I still need to confirm which part of the code actually controls when the carrier launches.